The V1 REST database exploration service exposes its networks through the project's own network-object collection type. I want it to expose a plain generic list of INetwork instead. That keeps it in line with the service contract while the REST services are reorganised by API version.

Today RestDatabaseExplorationService keeps its networks in m_Networks, a GenericNetworkObjectCollection<INetwork> that starts out empty. The Networks getter returns that same instance. The service now sits under V1.IP, is registered with ServiceManager under its V1.IP type, and is created per API version through the creator factory. IDatabaseExplorationService probably expects a List<INetwork> for Networks, so the custom collection type no longer fits. I still need to check the interface.

I will change both the property and the field to List<INetwork>, keep the eager empty initialisation, and bring in System.Collections.Generic. I could keep the custom collection and wrap or convert it in the getter. I won't, because callers would get a copy rather than the live list the service fills. I still need to check callers, and the code that fills m_Networks, for any use of collection-specific members that List lacks.

A test should pin that Networks is never null, starts empty, and returns the same instance each time it is read.